In GetFeatureDescriptionForFeatureName, the local holding the looked-up PrintTicketFeatureDescription is named eFeatureDescription. The "e" prefix suggests an enum, so readers may mistake what the value is. The name should say what the value holds, in line with the naming cleanup across the utility code. Behaviour must stay the same.

GetFeatureDescriptionForFeatureName calls PrintTicketCommon.GetFeatureDescriptionForFeatureName with the IPP/Universal Print class driver type and returns the result through a local called eFeatureDescription. In this code the "e" prefix marks enums, as eNodeType does in GetCapabilityNodeTypeStringFromEnum just below. Here the value is a PrintTicketFeatureDescription object, so the prefix misleads. I'm renaming the local to featureDescription, which matches the name used for the same kind of value in other methods that read featureDescription.Namespace and featureDescription.CapabilityNodeType.

I could return the call's result directly. I'm keeping the named local because it reads clearly and keeps the change a plain rename. The sFeature parameter keeps its Hungarian "s" prefix, since changing it would touch the public signature. Behaviour does not change, so no new test is needed. The existing callers should still compile and pass, and the check is simply that this method returns the same description object as before.